The ancestor calculation for dependency groups can go wrong when field dependencies form a cycle. Two fields in the same group, or fields that lead back to each other through their ancestors, can make the editor hang in an endless loop or crash with a stack overflow. A field can also end up listed as its own ancestor. The calculation should always finish, a field should never count itself as an ancestor, and any list left unresolved should be reported by the existing validation rather than freezing the editor. This matters because cyclic dependencies can appear in real data.

Right now the ancestor pass runs in a do-while. It only stops when every field's list is Complete and no list grew, because the condition is incompleteCount > 0 || modCount > 0. Inside the pass, each field takes in the ancestors of the other members of every group it belongs to. The private AddAncestors then folds in the ancestors of those ancestors by calling itself on each one's GetAncestorIdList. The group routine near the end builds its groupNotComplete map from every id in groupIds, including the field being processed.

These paths fail in three ways. First, the recursion in AddAncestors has no memory of where it has been, so if A is in B's ancestor list and B is in A's, it recurses without end. Second, a field can be added as its own ancestor. The CompareTo check skips only the group member equal to id, not id appearing inside that member's ancestor list, and the group routine puts id into groupNotComplete. Third, if a list can never become complete, incompleteCount never reaches zero and the outer loop never ends.

For the recursion, I'll pass a visited set through AddAncestors, created on the outermost call, so each ancestor is expanded once per call. A depth limit would also stop the recursion, but any limit would be arbitrary. Folding ancestors is a set union, so skipping an ancestor already expanded loses nothing. For self-ancestry, I'll filter id out of the member lists before merging them and skip id when filling groupNotComplete. For the outer loop, I'll record incompleteCount at the start of each pass and keep looping only while some list grew or the number of incomplete lists went down. Once a pass makes no progress, more passes will not help. Whatever is still incomplete goes to ValidateMyself, which already receives incompleteCount. I'll update the comment above the loop condition to match.

One edge case needs a look: the value incompleteCount holds before the loop. passIncompleteCount takes that value on the first pass, so the first pass stops the loop unless something grew or the incomplete count dropped below that starting value. If incompleteCount starts at 0, the first pass can exit early when nothing was modified. I need to check how it is set before the loop. I also want to confirm that ValidateMyself really flags a leftover incomplete list as invalid, because cycles now end up there instead of spinning.

Tests should cover these cases. Two fields in the same group that end up listed in each other's ancestors must give a result without hanging, and neither field may contain itself. A longer cycle, A to B to C to A, must also end. Acyclic data must produce the same ancestor lists as before. A case where some list stays incomplete must end with IsValid false rather than looping.